When the TPM cannot be opened or the primary key cannot be created, the encryptor's constructor only logs the error. It still returns an object that then fails on the first Sign or Verify call. Callers need construction itself to fail, so they can fall back to another encryptor. Each instance should also get its own random primary-key authorization value instead of the same fixed bytes.

Right now the TpmEncryptor constructor opens the TPM, builds the key template and sets _keyAuth to the constant bytes 1, 2, 3. It then calls CreatePrimary. Any exception along the way is caught, logged as "TPM Initialization Error" and dropped, so _tpm, _keyHandle or _keyPublic can stay null. The comments in the constructor and in Verify describe exactly that deferred failure. I could add null checks or a ready flag to Sign and Verify, but that still hands callers a useless object and pushes the fallback decision to first use. Rethrowing with a bare throw after the log keeps the message and the original stack trace, and the failure surfaces where the caller can act on it. Both comments then need rewording, since _keyPublic can no longer be null at Verify. Code that constructs the encryptor probably needs a look to see whether it expects construction never to throw.

For the authorization value I generate 20 random bytes per instance with RandomNumberGenerator.GetBytes. The value must not be longer than the name algorithm's digest, which the comment gives as SHA-1, and 20 bytes is the SHA-1 digest size. The primary key is created per instance, so a per-instance value fits. Tests should pin down three things: construction throws when the TPM is unavailable, two instances get different _keyAuth values, and a Sign followed by Verify still succeeds.